Every table-access class in the DT layer builds its own SELECT, INSERT, UPDATE, DELETE and search SQL and holds its own database handle. That is the same logic pasted dozens of times. Behaviour should stay the same, but the query building should live in one place so fixes apply everywhere.

Right now ConfigurationDT keeps its own static `_dBProvider` from `DBAccess.CreateInstance()`. Its `GetConfigurationsByCol` writes out " SELECT * FROM " plus TABLE_NAME by hand. When `col` is not `ConfigurationColumns.All`, it gets the column name through `DTUtil.GetEnumName` and adds a WHERE clause with the value escaped by `EcsField`. Then it calls `DARetrieve`. Tape_CustomerDT, PriorityPolicyDetailDT, AuditDT, PaymentTermDT, BlockNamesDT and others repeat this line for line, and some also repeat the INSERT, UPDATE, DELETE and search strings. I'm moving all of this into a shared `TableDT` helper. Each class passes in its table name, its enum column and its `EcsField` delegate, so per-table escaping stays with the table. A base class is the other option, but static classes can't inherit, so static helper calls work better here.

For ConfigurationDT, the method body becomes one call, and the now-unused provider field and the `DataTranslationServices` using go away. AuditDT appends ORDER, so the helper needs an optional trailing clause. Tests should check that the generated SQL matches the current text for the All case and for one filtered column, and that ORDER still comes last.